The host's shoot command picks the first live target with the given name, and if that one is outside the camera view it reports it as off screen and does nothing. Levels spread several same-named targets across a wide world, some of them on screen. So a scripted shot fails even when a matching target is right in view. Shoot should tap a live one the player can actually see.

Today Shoot takes the first object from FindAll(name) that has an enabled Collider2D. If there is none it falls back to Require(name). It projects the collider's centre (position plus offset) through Camera.main and taps it, unless that one point is outside the screen rectangle, in which case it prints "is off screen" and returns. The trouble is that it commits to one candidate before checking whether it is visible. With targets spread along the level, the first match in find order can easily be off camera while another with the same name is on screen. A scripted shot at such a name then prints that it is off screen and fails to score.

I keep the early return for a missing camera, and I still call Require(name) so a name that matches nothing is reported as before. I then project every live candidate's collider centre and keep the ones inside 0..Screen.width and 0..Screen.height, bounds inclusive. I tap the first of those. If none remain, I print that there is no live target of that name on screen. One side effect: a target whose collider is disabled is no longer shot through the fallback. I think that is right, since a dead target can't be hit anyway. A test should check that with one copy off screen and another on screen, the visible one is hit.